Exceptions caught while the host runs a frame or invokes scene code are recorded and printed by a helper that only the host can use. Other parts of the test engine should be able to report failures the same way, into the same error list with the same printed output.

Right now Host has a private static Report that adds the exception to Engine.Errors and prints the type name, message and stack trace. Three catch blocks use it. One catches TargetInvocationException and passes its InnerException. The other two pass a plain Exception, and one of those sits inside the frame loop just before Engine.EndFrame. The error list already belongs to Engine, but the logic that fills it lives in Host. Any other code that catches an exception would have to copy that logic or leave it out. Moving the reporting onto Engine, next to Errors, gives a single path for every caller.

I'll delete Host's helper and point all three catch sites at the Engine version. I should leave the TargetInvocationException unwrapping at the call site as it is. The Engine version has to keep the same printed format, and I still need to check how Print can be reached from Engine. A test should throw from scene code and check two things: the exception lands in Engine.Errors exactly once, and the frame still ends.